The main menu scene's sound manager has one empty slot per sound but no audio sources or clips, so menu sounds such as the button click never play. The sale button shows no remaining-time label. The guide "next" button calls into the move guide directly. The menu should play sounds the way the tables do, show the sale's time left, and advance the guide safely.

In the menu scene I add a SoundManager at the root and give it an AudioSource array sized to the Sound enum, but every slot stays null. Nothing can play, so a check for "audio SoundManager/sound0: BUTTON" can never pass. The table scene already builds a full set: one child source per Sound, each named "sound" + i, with a placeholder clip named after the enum value. Rather than copy that loop, I move it into a shared Build.Sounds(parent) and call it from both scenes. The menu passes null so its manager sits at the root, and the table passes its table object. The table test paths like Table/SoundManager/sound1 should then stay as they are, and the table file no longer needs System.

While I'm in the menu I also hang a UILabel with UIGetSaleTimeLeft off m.saleButton and point it at the sale controller, so the button can show the countdown. The guide's next button currently checks move.gameObject.activeSelf and then calls ContinueNext itself. I switch it to SendMessage("ContinueNext", go, DontRequireReceiver) so Unity does the dispatch and a missing receiver is not an error. I still need to confirm that this keeps the old rule of not advancing an inactive guide. The music-and-sound test should open and close settings, then assert that the button sound plays only when sound is on.